The intro pages across the device wizards each use a different page sizing mode and different button-state names for the same intent. The wizard framework's sizing, button and show-mode naming is being unified. This intro page should size to its contents and show the write-to-EVB button as plainly enabled, consistent with the other pages.

This page's constructor currently sets both Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Use_Design_Target_Size. Its Show sets Previous to Disabled and the write-to-EVB button to WizardButtonState.Optional, and the comment says writing to the board is offered before any design settings are made. Sibling intro pages each use their own sizing mode for the same job: Use_Suggested_Size, Free_Same, FIXED, Fixed, Size_To_Content, Auto. Their button states vary the same way, with names like Visible_And_Enabled, Normal, NotAvailable and ENABLED_INVISIBLE. All of these are moving to one vocabulary: SizeToContents, Enabled, Disabled and Hidden, with WizardButtonID.Previous and WizardShowPageMode.FirstTime.

Here I switch both dimensions to SizeToContents and map Optional to Enabled. That keeps the comment's intent that the board write stays available on the intro page. I could keep a page-specific mode, but the point is one consistent behaviour. The page will now size to its content instead of a design target size, so its layout should still get a visual check. The comment and the Previous and QffNewDesign.Init handling stay as they are. A test should check that after Show, Previous is Disabled and the EVB button is Enabled.